Undo breaks once 50 snapshots are taken: after that, the last saved meteor state no longer matches what gets restored, and other undoable objects behave the same way. Also, a meteor removed within a second of appearing leaves its appear effect behind. Both should be fixed.

Today TakeSnapshot writes slot snapshotCounter, increments, and then clamps anything at or above 50 back to 49. After the fiftieth snapshot the counter therefore reads 49 even though 50 slots are filled. Revert logic probably treats the counter as the number of stored states, so the newest state is probably off by one. I'll move the clamp in front of the writes. The counter then reaches 50 after a full stack, and each later snapshot overwrites slot 49 and leaves the counter at 50. The same pattern exists in many other snapshotting scripts and needs the same reordering. A test should take 51 snapshots and check that reverting restores the most recent one.

Separately, DestroyAppearEffect runs as a coroutine on the meteor. If the meteor is destroyed or disabled before the one-second wait ends, the coroutine dies and the effect stays. I'll start it on WeaponsManager.Get() instead, since that object outlives individual meteors.